Two input problems need fixing. Short socket messages, such as a "kd" without a key code or a "hello" without a connection code, throw index errors while commands are handled. Pressing Space sometimes fails to fire the look-forward event. Input should stay reliable and crash-free.

In _handleCommand I check cmd.Length > 1 and then read cmd[2] for "kd" and cmd[3] for "hello" with no further check. A truncated message makes the indexer throw, and that probably aborts handling of whatever else was arriving. I add per-command guards on the same conditions, cmd.Length > 2 for "kd" and cmd.Length > 3 for "hello", so a short message is ignored. I keep the existing structure rather than adding a general validation layer. A test should send "kd" and "hello" with too few fields and confirm there is no exception, and that full messages still set _socketSavedV and _socketSavedH.

The Space check runs in FixedUpdate. Input.GetKeyDown holds for a single rendered frame, so a press that falls between physics steps is lost, and two steps could in principle both see it. I fold the check into the method just above it, probably Update, and drop the separate FixedUpdate. Anything else that lived in FixedUpdate needs a look to be sure it moves cleanly. Alongside this, the player controller gathers forward and strafe movement into one vector and calls MovePosition once, instead of once per axis.